In the segmented tab control, long tab labels are cut short with an ellipsis. This happens with languages like Spanish, whose labels run longer than the segment width. Labels that don't fit on one line should wrap onto two lines instead, so users can read the full text. The sidebar navigation has the same problem and needs the same fix.

Right now SegmentedTabControl draws each label into a segment rectangle, segWidth wide and track.Height tall. The StringFormat centres the text both ways and sets StringTrimming.EllipsisCharacter together with StringFormatFlags.NoWrap. Because of NoWrap, GDI+ never breaks a label. Any label wider than the segment gets truncated with "…", and Spanish labels often hit this. I plan to drop NoWrap and keep centre alignment and the ellipsis trimming. The text then word-wraps inside the segment rectangle. Vertical centring still holds for the wrapped block. EllipsisCharacter becomes a fallback for text that still overflows the height. I'm not shrinking the font, because that would make tabs look uneven across languages.

The catch is height. Two lines at 10pt × _zoomScale need to fit inside track.Height. At high zoom they might not, so I'll check that. A single long word with no spaces may still break oddly or get trimmed. SidebarNav uses the same NoWrap and ellipsis trimming, though not centred horizontally, so it gets the same change. A test or visual check should confirm that a long Spanish label shows two full lines with no ellipsis, and that short labels still render centred on one line.